The member discount strategy duplicates almost all of the ordinary strategy discount logic: validation, per-dish eligibility, price calculation and totals. The two copies can drift apart when one is fixed and the other is not. Member discounts should keep their current rate choice and still be marked as member discounts on bill dishes, but they should share one implementation.

DiscuountStraytegy and MemberDiscountStraytegy each hold their own rate, price totals, applyToAll flag and dish list. Each has its own CheckData and Discount routine. The member copy differs in only two ways. It takes the rate from memberDiscountRate when that is non-zero, otherwise DiscountRule.DiscountRate / 100. It stamps DiscountRateType with MemberDiscount instead of StrategyDicount. Everything else is the same: skipping dishes with their own discount (SignleAppointPrice or SignleDiscount) or already paid, the category and dish IsDiscount checks, and the totals.

I want one implementation. The base class gets a protected constructor that takes the already-resolved rate and the discount type, stores the type, and uses it where the type is stamped. The public constructor chains into it with StrategyDicount and the rule's percentage divided by 100. The member class derives from the base and passes its resolved rate with MemberDiscount. Resolving the rate in the caller keeps the base class from needing to know about member rates. The public constructor's isMinimum argument appears unused in the lines I can see, and I leave it alone. A test should check that a member discount applies the member rate, or the rule rate when the member rate is 0, and still records MemberDiscount on eligible dishes. It should also check that the strategy path still records StrategyDicount.